When a Milkshake goes kinematic, the start positions stored for its extra physics objects lose the transform's z and keep only the 2D Rigidbody position. These objects should keep their z the way the straw does, so that LerpObjects and OffsetObjects don't move them to a different depth.

The loop over the extra physics objects detaches each one with SetParent(null, true). It then builds startPos from the Rigidbody2D's x and y plus the transform's z, but never uses it. What goes into m_startKinematicPositions is extraPhysicsObject.position, a Vector2. When that becomes a Vector3, z is 0. The straw higher up keeps its z, so these objects behave differently from it. LerpObjects and OffsetObjects read the stored value, so they can probably move these objects to z = 0 even when they started at another depth.

The simplest fix is to store the startPos that is already computed. I prefer that to changing how LerpObjects or OffsetObjects read the value, because both use this table and would then both need changes. The rotation entry, built from the Rigidbody2D angle about z, stays as it is. I also need to rewrite the comment, which describes the old behaviour. A test should put an extra physics object at a nonzero z, trigger the kinematic setup, and check that its z survives a lerp and an offset.